A Beeline gear overshoots its waypoints. On a rotated gear it also drifts off its path. When LoopType is none, the gear indexes past the end of its points array and throws. A beeline gear should reach every point exactly, follow the world-space path, and come to rest on the last point.

Today the Beeline branch of Gear builds a step from the normalized direction times Speed * FixedTime and passes it to mTran.Translate with no space argument. That means the step is applied in local space, so a gear rotated 90° about Y moves along the wrong axis. The step is also never shortened near the target, so the gear can jump past it. After a point is reached, Index advances. Past the end, only loop and pingPong are handled, so with LoopType.none Index stays at Positions.Length and Positions[Index] throws. I will clamp the step to the remaining offset with Vector3.ClampMagnitude, translate in Space.World, and make every other loop type stay on the last index. While I am there, the pingPong turnaround below zero sets Index to 1, which throws with a single point, so it should fall back to 0.

The test needs a gear rotated 90° about Y, Beeline at Speed 2, LoopType none, and three points whose legs are 0.5 long, so each leg takes several 0.04-unit steps. I will run 100 frames of 0.02 while capturing console output. Then I assert the gear ends exactly on the last point and that nothing in the log contains "EXCEPTION", which probably covers the index error if the engine logs exceptions rather than throwing them.